Loading full-waveform files from the 8840 (type 41) and 8880/88PS (type 80) recorders gives wrong channel values when the file carries the extra RMS columns as well as the raw analog channels. After the first sample the readings drift into the wrong columns, and the read can run past the end of the buffer. On type 80 files with logic channels, the logic nibbles also overwrite the last analog channel. Every sample of every column, raw and RMS, should come from its proper place in the file, and logic data should go into its own columns.

In the type 41 and type 80 branches, the code fills the `k86` buffer with one `FileGet` and then loops over `working` samples and over `ch2` from 0 to `HARMDIM.Yuko * (RmsFrg + 1) - 1`. So the channel loop already expects `Yuko * (RmsFrg + 1)` columns per sample. The index into `k86`, however, is `ch2 + working * HARMDIM.Yuko`, which treats each sample record as only `Yuko` words wide. The comment above it says the same thing. When `RmsFrg` is 0 the two widths agree and nothing goes wrong. When `RmsFrg` is 1, sample n's record starts too early, the RMS columns of one sample get read as the raw columns of the next, and on the last samples the index runs past the array.

The buffer sizes have the same mismatch. For type 80 the `ReDim` makes `(LabASn.Text - 1) * Yuko + Yuko` elements. For type 41 it uses `(LabASn.Text - 1) * Yuko + HARMDIM.ChN`, which is an unclear bound: it is neither the per-sample width nor the full block. `FileGet` fills as many elements as the array holds, so an undersized array also reads less of the file than the analog block really takes up. I am sizing both arrays to `LabASn.Text * Yuko * (RmsFrg + 1)` elements, written in the same form as the existing type 80 expression, and using `Yuko * (RmsFrg + 1)` as the stride in both index expressions. I could have narrowed the inner loop to `Yuko` instead. That would silently drop the RMS columns, though, and the loop bound and `HARMDIM.Ch(ch2)` mapping clearly intend to carry them, so the stride is what needs fixing. I am also updating the interleaving comment so it describes a column stride rather than a channel stride.

The per-sample path further down redims `k86(HARMDIM.Yuko - 1)` before reading one record at a time from `SbdbId`. It has the same width assumption, so it also gets `Yuko * (RmsFrg + 1) - 1`. I still need to check that the code that advances `SbdbId` by `DbSbi` agrees with this record width. If `DbSbi` is computed from `Yuko` alone, the file position will drift in the same way.

The type 80 logic block writes `a` and `b1` into `HARMDIM.Dt(working, HARMDIM_CH)` and `HARMDIM_CH + 1`. `HARMDIM_CH` still holds the mapped column of the last analog channel from the loop, so this overwrites real data. After the `For` loop ends, `ch2` equals `Yuko * (RmsFrg + 1)`, which is the first column past the analog and RMS block. Writing there puts logic in its own columns. The output code elsewhere reads logic from the columns after the first `Yuko` columns. That matches when `RmsFrg` is 0, but it probably deserves a look for the RMS case. The type 41 logic handling reads bytes after the analog block, so its position depends on the corrected buffer size, and I should confirm it still lines up.

Edge cases include a capture with one sample, where the bound reduces to the per-sample width minus one. With no logic channels the `LogecN` block is skipped entirely. With `LogecN = 2`, `ch2 + 1` must fall inside the second dimension of `Dt`, and I need to check how `Dt` is dimensioned.

A test should load a type 80 and a type 41 file with `RmsFrg = 1` and known ramp data per column. It should check that every sample of every raw and RMS column matches, including the last sample, and that nothing goes out of bounds. A type 80 file with two logic channels should show the analog columns untouched and the high and low nibbles in the two columns after the analog block. The `RmsFrg = 0` results should be unchanged.